On the receiving screens, a quantity box holding just a decimal point is treated as if a quantity had been entered. On release of the key the base-unit multiplier label tries to show a value, and confirming goes on past the "A mennyiséget ki kell tölteni!" check as though the box held a number. Separately, on the blind-receipt order list, searching for one document number and then another leaves the first match still selected, so Enter may open the wrong order. A quantity that is not a number should be refused like an empty one, and each new search should select only its own matches.

Both product sheets, the supplier receipt one and the blind receipt one, guard the quantity only with mennyisegTextBox.Text.Length == 0. That test passes for ".", a string that is not empty but is no number. The confirm handler then skips the "A mennyiséget ki kell tölteni!" message and goes on to work with the text as a quantity. mennyisegTextBox_KeyUp does the same and tries to fill szorzoLabel instead of blanking it. The later code probably parses the text as a number, and a lone point cannot give one. So the user should get the ordinary "fill in the quantity" message and an empty multiplier label, just as for an empty box.

The simplest fix that keeps the existing messages is to widen both guards. The confirm check and the KeyUp check in each form should treat the box as empty when the text is empty or when double.TryParse fails on it. I could filter keystrokes instead and block a bare point. But the point is a real part of decimal quantities, and a keystroke filter would not catch text that reaches the box in other ways. Checking the content at the two places that use it is narrower and matches what the forms already do. TryParse also covers other text that is not a number. Inputs like "1." or ".5" should still count as numbers under the usual rules, and I am not changing how the value is computed once it parses. Since the same check goes into four places, I will update the KeyUp summary comment, which speaks of an empty box, so it says it clears the label when the box holds no number.

The order search on the blind-receipt list loops over listView1.Items and selects every row whose text contains the search string. It never deselects anything, so after a second search the rows from the first are still selected. Enter then opens whatever the form takes as the selection, which may not be the order just searched for. Clearing listView1.SelectedItems before the loop fixes this while keeping the behaviour that every match is selected and the last match is scrolled into view. I will update the comment on the loop to match.

For tests I need a way to fire KeyUp, since the helpers only raise OnKeyDown. I will add a sibling helper, Felenged, that invokes Control.OnKeyUp by reflection. In AWrongLocationBarcodeOrQuantityIsRefused, the test will search "SZR-2026/041" and then "SZR-2026/044" and press Enter. That should open 802, the order from the last search, which needs a location, so one more "Tárhely kitöltése kötelező!" should appear in the messages.

On the product sheet, the test will set the box to ".", release OemPeriod, and assert that szorzoLabel reads "". It will then submit "." and expect "A mennyiséget ki kell tölteni!" before the existing quantity-mismatch prompts. The supplier receipt test does the same steps, apart from checking the label, before typing "4" and expects that message first, ahead of "Lot számot kötelező kitölteni!" and "Nincs találat". Checking the full ordered message list makes sure the point is refused exactly once and the flow then carries on normally.